The permission check that lets an update by someone other than the record's creator go through is too permissive. DTO.Config apparently returns an empty list rather than null when nothing matches, so every such update passes. Only a real matching config entry should allow it. Otherwise the check should fall through to the signed-in user verification.

Today, when TripRatingItem.UpdatedBy differs from entry.CreatedBy, the code queries DTO.Config for an 'AnnualDonor' row or a name matching 'C' plus the updater id. It returns entry early whenever the result is not null. DTO.Config probably returns an empty list instead of null when no rows match. If so, the null test is nearly always true, and the later lookup through DTO.UserData against the session's UserEntryID and SessionID never runs. The condition needs to require a non-empty result: not null and Count greater than zero. I'm keeping the null guard in case DTO.Config can still return null on failure.

The same pattern recurs in many model files. Some return early on a non-null result, and others use a "== null" check that needs the matching "|| Count == 0". All of them get the same fix. A test should pin down three cases: an empty config result with a different updater falls through to the user-data check, a non-empty result returns entry, and a null result still falls through.